Going to an object at once with setViewpointTo (not animated) loses the player's current pitch: after looking 15 degrees up, the view ends up wrong instead of staying at 15 degrees. The jump should move and face the object while keeping the existing pitch (issue 22.23).

Today setViewpointTo builds a viewpoint array of x, y, z, yaw, pitch and camera local z. It fills the pitch slot with mainCam.transform.parent.localEulerAngles.x and passes the array to the setViewpoint coroutine. When the player looks 15 degrees up, that euler angle reads 345, not 15. rotationY holds 15 for the same pitch. The fifth slot is probably read as rotationY, so 345 is the wrong value and the pitch changes on arrival. Euler angles wrap to 0–360 and, for looking up, carry the opposite sign to rotationY.

I could convert the euler value by wrapping it and flipping its sign. Reading rotationY directly is simpler, uses the same convention the walker keeps itself, and avoids wrap-around edge cases. Yaw and zoom stay as they are, and I'll update the layout comment to match.

The test in PlayerJobsTests should press the mouse, move it by 50 and release it, then assert that rotationY is 15. It then calls setViewpointTo on PO_tap_box&7& without animation, waits three frames, and asserts that rotationY is still 15.